The button and label captions in the GameGUI screens are passed to LanguageManager.GetText with a redundant extra pair of parentheses around the string literal. This happens for "Restart", "Next Track", "Replay", "Save Video" and "Same Track", in both the button-driven and the selection-grid (ps3) layouts, and in the controls help label. Behaviour is correct, but the doubled parentheses are noise. They make these calls look different from the neighbouring GetText calls such as "Zoom In", and they make the code harder to search and read. Clean them up so every GetText call reads the same way, with no change in what appears on screen.

In GameGUI, most localized captions are written as LanguageManager.GetText("Zoom In") or similar. A scattered set of them wraps the literal in a second pair of parentheses instead, for example LanguageManager.GetText (("Restart")). This shows up in the controls help label near "Reverse" and "Lean Front". It also shows up in the end-of-run box with Restart and Next Track buttons, in its SelectionGrid counterpart used when GUISettingss.ps3 is set, and in the replay bar with Restart, Replay, Save Video and Next Track. That bar appears twice, once at y 120 and once at maxheight - 60. The "Same Track" grid and the later Restart / Next Track row that uses btnGap have the same pattern.

There is no functional problem. In C#, a parenthesized expression is just the expression, so (("Restart")) passes exactly the same string as ("Restart"). The lookup key, and therefore the translated text, is identical. The issue is readability and consistency. A grep for GetText("Restart") or GetText ("Restart") misses these call sites, and the extra parentheses make a reader wonder whether something else was meant, such as a cast or a concatenation that was later deleted.

I only want to drop the extra parentheses and leave the arguments unchanged. I won't normalize the space before the opening parenthesis. The file already mixes GetText("...") and GetText (...) freely, and changing that would spread the edit over many more lines without adding value. I'm also not touching the Rect coordinates, skins, navRef arithmetic or the click handlers. These are all separate from the caption expressions. I'm also not adding constants for the keys. The other captions in the file use inline literals, and pulling some out would create a new inconsistency.

The main thing to watch is that each key string stays exactly as it was, character for character. "Restart", "Next Track", "Replay", "Save Video" and "Same Track" must still match whatever the language tables hold. A mistyped space or capital letter would make GetText fail to find the entry, and what it returns for an unknown key still needs a look. Inside the SelectionGrid string arrays I must keep the closing brace and the trailing ", 1)" intact. Inside the GUI.Button conditions I must keep the right number of closing parentheses, so that the if still wraps the whole Button call. Getting either count wrong would be a compile error, and that at least fails loudly.

Nothing else has to change. No signatures change, and no other file refers to these expressions. I should still search the rest of the file for any remaining GetText (( occurrences so the cleanup is complete, rather than fixing only the obvious ones.

There is little behaviour here to test directly. The meaningful check is that the project compiles. After that, I open the finish screen, the replay bar and the ps3 grid variants in at least two languages and confirm the captions show the same translated text as before. If there is an editor or unit test that asserts every GetText key used in GameGUI resolves to a non-empty translation, it would pin down that these keys stay unchanged.